Code that projects points onto CAD through the analysis interface cannot tell in advance whether the results will name the model and feature path each point landed on, or come back with nothing attached. Callers also want a success name for the CAD analysis error code.

Today the analysis interface exposes settings such as GeomExtractMaxTolInches and MatchFaceDirectionForProjection, but nothing that describes what a projection returns. The HOOPS implementation attaches the model and feature path to each projection. The test double returns empty projections. A caller that relies on those objects, for example through CADFeaturePathContainingClosestPoint, cannot tell these two cases apart. It would have to guess from the results or null-check everywhere. I prefer a read-only property on the interface, so each implementation states its own behaviour: HOOPS reports false and the test double reports true. Probing the results would confuse "nothing projected" with "cannot carry objects".

Separately, the error enum gets SUCCESS as an alias of the existing None member, so success checks read naturally. Because it is an alias, existing values and any serialized numbers stay unchanged. Every other ICADAnalysis implementation must add the property, and those still need a look. Tests should confirm that the flag matches the behaviour on each implementation, and that SUCCESS equals None.